Several edge cases in device loading, log handling and settings storage misbehave. If a settings or device table file holds invalid content, reading it fails and the file seems to stay locked, so saving over it right away fails as well. A register row with an empty parameter cell should give an empty parameter list. Listing the device definition files should return the same result every time it is called. Finding a passive device's first log date should not be confused by another device whose number starts with the same digits. These paths run on startup and saves, so they need to be reliable.

IOHelper's SerializeToFile and DeSerializeFromFile each open a stream with File.Open, run a BinaryFormatter on it, and then call Close. The Close call is the last statement in the try block. When Deserialize throws, as it will for a file holding plain text like "no table", control jumps to the catch and Close is never called. The handle stays open until the finalizer runs. The next File.Open on the same path, for example SerializeToFile with FileMode.Create straight after a failed read, can then fail because the file is still in use. Serialize has the same weakness on its side.

The fix the code points to is wrapping each stream in a using block, so disposal happens whether or not the formatter throws. I considered adding a finally with an explicit Close, but using does the same thing in less space and is the usual form. The catch blocks stay as they are. I expect the read path still returns null on failure, because ser1 is probably initialised to null before the try, and the test should check that rather than assume it.

The serialization test can pin this down. It writes "no table" to the same dtable-test.odt path it uses afterwards, asserts DeSerializeFromFile returns null, and then goes straight into the existing SerializeToFile and read-back of the RegisteredDevices table. If the handle leaked, that save would probably fail, so the round trip that follows covers the release with no separate check.

The remaining cases cover other code that I still need to review. In the device table test, a register at address 41 with a null Parameters cell should produce an empty ParameterList, not a null list or an exception. So the parser has to treat a missing cell as "no parameters". The factory test already compares registers across created devices. I also want FileReader.GetDeviceFileNames to return equal results on two calls in a row. If it probably adds to a shared collection, the second call would return the entries twice. The FileReader using directive is needed for that.

For passive logs, file names follow a pattern of P, the definition number, D, and a yymmdd date. Adding a "P77D251130.orf" file next to the P777 files checks two things. getFirstDateOfDevice("777") must still return 2025-12-31 and ignore the P77 file. getFirstDateOfDevice("77") must return 2025-11-30. It must not choke on the "P777D…" names, which also begin with "P77"; if the date is cut out at a position based on the number's length, those names would not parse.

Those lookups probably need matching on the full "P" + number + "D" prefix, not just "P" + number. I will check how getFirstDateOfDevice filters and parses names before changing it. The tests should pin down exactly what is listed here: the null return and reuse of the file after a bad read, the empty parameter list, stable file name listing, and the first date for each of the two overlapping device numbers.